The generated WCF client CNAppServiceClient does not build cleanly, or fails at runtime, when the project targets .NET Core or .NET 5+. This is because its constructors that read endpoint configuration by name rely on app.config-based WCF configuration, which only .NET Framework supports. The client should work on both frameworks.

CNAppServiceClient derives from ClientBase and exposes several constructor overloads. One is parameterless. Several take an endpointConfigurationName string, alone or together with a remote address, and pass it to the base constructor. The last takes a Binding and an EndpointAddress. The name-based overloads rely on the System.ServiceModel configuration section in app.config. That section exists only on .NET Framework. On the newer WCF client packages, those base constructors are probably missing or throw, so the overloads are a problem when multi-targeting.

I'll wrap the whole group of endpointConfigurationName overloads in an #if NETFRAMEWORK block. I'll leave the parameterless and Binding/EndpointAddress constructors outside it, because the latter needs no config file. Adding runtime checks or deleting the overloads outright would break existing Framework callers, so conditional compilation is the better option. The parameterless constructor also reads configuration, so its behaviour on .NET Core still needs a look. Any callers in other files that use the name-based overloads have to switch to an explicit binding on non-Framework targets. A test should build and create the client through the Binding/EndpointAddress constructor on each target framework.